The reports tests post an invoice draft by casting `PostInvoiceDraftCommand` to `CommunityToolkit.Mvvm.Input.IAsyncRelayCommand` before awaiting `ExecuteAsync`. The casts are noisy, name the toolkit namespace in full, and differ from how the tests use the other commands. The tests should call the command's async execution directly and keep the same assertions.

Two tests in `ReportsTests` post an invoice draft through a cast of `shell.PostInvoiceDraftCommand` to `IAsyncRelayCommand`. They then switch to the Profit & Loss report and assert totals or row titles. The cast is needed only if the property's static type lacks `ExecuteAsync`. The same cast is also being dropped in `PostedDocumentsTests`, together with its `CommunityToolkit.Mvvm.Input` using, so the property probably now exposes an async command type. I still need to confirm that on the shell view model before removing the casts here. Otherwise these calls will not compile.

I'm calling `shell.PostInvoiceDraftCommand.ExecuteAsync(null)` directly and awaiting it, so behaviour stays the same. The post still finishes before `SetCurrentSection` runs, and the existing assertions keep checking the posted result. This file only ever used the fully qualified name, so there is no using directive to delete. The tests need no new assertions. What matters is that the report figures after posting, such as the +455 income delta and the "Advertising" title for account 400, still hold.